On the Versus setup screen, switching a side to AI and then changing that side's hero quietly undoes the AI choice. Picking a new hero builds a fresh player object, which drops the human-or-AI setting that was already chosen. So a match the user set up as AI against AI can start with the wrong controller. Changing the hero should keep the side's controller as it was, whatever order the user sets things in.

In the setup panel, HeroChange makes a new HeroesPlayer with only playerHero (the chosen hero at level 1) and HeroEffects set. Whatever sat in the old HeroesPlayer.Player.Player, meaning the human or AI player that the Player1AI toggle or the default for side two put there, is lost. The fix is to copy the existing inner Player into the new object, using a null-conditional in case no player object exists yet. Another option is to stop replacing the object and only change the hero on it. But the code replaces the object on purpose so the hero starts fresh at level 1, and I want to keep that. So I carry over just the one field that belongs to the side rather than to the hero, and I update the comment to say so.

The Versus test currently clicks Player1AI after the units are dragged and never changes heroes, so it would not catch this. I move the Player1AI click to the start, then type Necromancer into both hero fields, and after StartButton I check that both grid players are HeroesSimpleAiPlayer and that both heroes are named Necromancer. Side two relies on being AI by default, so that checks the default also survives a hero change.